In the BattlefieldInstance tile setup loop, the counter of tiles found in the scene is called `Id`. That name suggests an identifier, not a tally, so readers of the code and of the debug log output can be misled. Give it a name that reflects what it counts, with no change in behavior.

The method walks every grid cell from 0 to SizeX and 0 to SizeY. When it finds a matching tile, it sets that tile's position, stores it in Tiles[x,y], increments a local integer named `Id` and breaks out of the inner search. When Debugging is on, it then logs "Found N tiles in scene (SizeX x SizeY)!" using that integer. The variable is never assigned to a tile and never used as an identifier. It is purely a count of placed tiles, so the name `Id` invites someone to later hand it to a tile as an ID, or to assume tiles already carry one.

I'm renaming it to `TileCount` at its three uses: the declaration, the increment and the log call. The variable is local to this method, so no other code depends on the name. The logged text and when the counter increments both stay the same. There's no behavior to test beyond checking that it compiles and the debug message is unchanged.